Clicks on internal ads are being recorded in analytics as "ad shown" events. This makes clicks impossible to tell apart from impressions and inflates the impression counts. Click reports should produce a distinct clicked action. Shown and dismissed ads should no longer be logged as clicks anywhere.

In AdAnalytics, both click methods build a label of the form "Screen: <screen> | Game: <link>" and pass it to m_gua.sendEventHit under EventType.InternalAd. One method takes the screen from Application.loadedLevelName; IASClicked takes it as a parameter. The problem is that both send ActionType.AdShown, which is the same action the shown path uses, so a click can't be told apart from an impression in the reports. The fix is to send ActionType.AdClicked in both methods and leave the label format and the -1 value as they are, so existing dashboards still group clicks by screen and game.

The caller side has a matching mistake. In AdManager, the non-tutorial ("Free flight") branches call InterstitialClicked when an IAS is shown and when an interstitial is dismissed. Those calls need to become IASShown and InterstitialShown respectively. I should also confirm that ActionType.AdClicked exists. A test should check that each click method emits AdClicked with the unchanged label, and that no shown or dismiss path emits a click.